The MeshOptimizer test that checks dropping collapsed faces also checks that a one-vertex, no-face mesh comes back as the same instance. That second check is unrelated to the test. I want the test to cover only the face-dropping behaviour and to be named for it. This should match the trimming being done across the other graphics tests.

The test is called DropsCollapsedFacesAndKeepsFlatMeshes and checks two things. First, it builds G.Tri(), adds a vertex at (1, 0, 0), adds the triangle (0, 1, 3), and runs MeshOptimizer.Optimize with tolerance 0.01 and CompareAll. It then asserts that 3 vertices and 1 face remain. Second, it builds a mesh with one vertex at the origin and no faces, and asserts with Assert.Same that Optimize returns that exact object. The second check depends on an identity-return rule for degenerate input. That rule is a separate concern, and pinning it here makes the test brittle.

I'll delete the single-point block and rename the test to DropsFacesThatCollapse, so a failure points clearly at the collapse handling. The remaining assertion pins the result: after merging within 0.01, the duplicate vertex is gone and the collapsed second triangle is dropped, leaving (3, 1). Other graphics tests are being trimmed the same way, so nothing else in this file needs to change.